Several of our engine test classes (booth, ride, cube, menu extras and probably more) each copy the same plumbing: a private list, a subscription to Unity's log callback in the constructor, an unsubscribe in Dispose, and in some classes a step that turns VR off after the test. The copies drift apart in names and in what they clean up. A class that forgets to unsubscribe or to switch VR off can leak into the next test. I want every engine test to get captured log messages and a clean VR state by default, so that each test only states what it checks.

Right now BoothTests, RideTests, CubeTests and MenuExtrasTests each keep their own `log` or `logs` list. They add a handler to `Application.logMessageReceived` in the constructor and remove it in `Dispose`. BoothTests and RideTests also check `CxApi.VR.IsVREnabled()` in `Dispose`, call `EnableVR(false)` and step the engine once. CubeTests and MenuExtrasTests do not. So whether VR is left on after a test depends on which class ran it. BoothTests also works out the scene name from `SceneManager.GetActiveScene()`, and MenuExtrasTests does the same thing separately.

I want to move all of this into `EngineTest`. The base exposes a `Logs` list and an `ActiveScene` name, and its teardown handles unsubscribing and turning VR off. The derived classes then drop their handlers, their fields and most of their `Dispose` overrides. RideTests keeps its override only to reset `Ride3DManager.autoStartInVR` before it calls `base.Dispose()`. MenuExtrasTests keeps its override to dispose its settings server. I could add a shared helper that each class calls, but a helper still needs every class to remember to call it. Putting it in the base constructor and `Dispose` makes it automatic. BoothTests' `Scene` property now just returns `ActiveScene`. MenuExtrasTests still reads the scene through `SceneManager` for now, and that can be tidied later.

Some edge cases matter. The base constructor runs before the derived one. So in MenuExtrasTests, calls like `cxAds.PreloadLayoutAd` in the constructor are still captured, just as they were when that class subscribed first. Its `Assert.Empty(Logs)` and its exact-sequence check on `"Ads: ad shown (3D)"` need the shared list to hold only this test's messages. The base must therefore start with an empty list per instance and must not log anything itself into it. RideTests calls `Logs.Clear()` in `FirstImpression`, so `Logs` has to be a mutable list and not a read-only view. The VR teardown has to run for every test class now. That includes CubeTests and MenuExtrasTests, which never did it before. It should still do the extra `Engine.Step()` after disabling VR, so the change settles before the engine resets.

The other test classes that are not part of this cleanup probably have the same pattern and need the same edit. Each one just swaps its local list for `Logs`. The existing assertions are the real check: the `video-started` URL checks in BoothTests, the analytics checks in RideTests, the callback checks in CubeTests and the empty or exact log checks in MenuExtrasTests should all pass unchanged. It would also help to confirm that a test that leaves VR on does not break the next test in a different class.